Opening a saved model file in the Excel add-in is unreliable. The package parts (document properties, preview image, result protocol) and the per-result files named inside the protocol are addressed with backslash paths, which are not valid separators in package part names. Depending on the runtime this can fail or find nothing, so titles, previews and results go missing. Windows-style result paths written by the tool should still load. Separately, the ribbon needs a simple way to tell whether the active model is unsolved, failed, or solved, using the host's own solution-state values.

Right now Model builds its part URIs for core.xml, app.xml, preview.png and protocol/content.xml from strings like "docProps\\core.xml" and passes them to PackUriHelper.CreatePartUri. Part names in an OPC package are URI paths and use forward slashes. A backslash is not a separator there, and whether it gets translated or rejected depends on the runtime. The tests set MONO_REGISTRY_PATH, so they probably run on a runtime that does not quietly fix this. MetaData has its own copies of the core and app URIs with the same problem, so both files need the same fix. _uriImages is just "images" and has no separator, so it can stay as it is.

There is a second source of backslashes. When the result protocol is read, each Result's RelativePath comes from content.xml, and the tool may well have written that path Windows-style. I don't control what is already stored in existing files, so I will normalise the separators at the point of use. Replacing '\\' with '/' before building the relative Uri means both old and new files resolve to the same part. Rewriting the stored path would not help files that already exist. A test should open a package whose content.xml names result parts with backslashes and check that every result gets its values. It should also check that the title and metadata from core.xml and app.xml come through.

The ribbon also needs to react to the model's solution state. Comparing raw integers against SimulationXEnums.SimSolutionStates everywhere is noisy. I will add a small nested enum whose members take their values from the host enum: SimReady for NotSolved, SimFailed for SimulationError, SimStopped for Solved. Then a cast of the host value compares directly and cannot drift from it. Any other host state has no name in this enum, so callers must treat an unnamed value deliberately and not assume one of the three.